In ObjectiveDestroyAllEnemies.Init, the local list that collects the enemies which start inactive has an unclear name that says nothing about what it holds. It should be renamed so its purpose reads at a glance, with no change in behaviour.

Init takes missionManager.enemyList by reference and loops over it. Each enemy whose startsInactive is true goes into a local generic list named enemyLiv, and that list becomes respawnList through ToArray. The name is unclear. It could even be read as "living enemies", which is the opposite of what the list holds. The list gathers exactly the enemies flagged startsInactive, so naming it inactiveEnemies states its filter directly.

I'm choosing this name over one tied to its destination, such as respawnCandidates. The only rule applied is startsInactive, and respawnList already carries the respawn meaning. The local is used only within Init, so nothing outside the method needs to change. I leave the loop, the ToArray conversion and the null fallback to an empty Enemy array untouched. The behaviour stays identical, so there is nothing new to test beyond the code still compiling. Any existing check that respawnList holds only the startsInactive enemies should still pass.